Two failure paths in the launcher leave it in a bad state. After the local version check fails, taking the tip's other choice to try the check again can leave the launcher hidden, so the retry cannot be seen. After an install fails, the launcher still goes on as if it worked and shows the patch bar. Both flows should recover cleanly, and the job tests should cover them.

In LauncherCustom's RestartUpdate, StartUpdate runs before gameObject.SetActive(false). Whatever the restarted check shows or turns on is probably hidden right after. Swapping the two calls is enough, so the restart runs on a hidden object and can bring itself back. In DownloadLauncher the copy-and-handover step sits in a finally block guarded only by !userPause, so it runs even when ExtractZipFile throws. I track an extracted flag that is set only after extraction succeeds and add it to the guard. Moving the copy into the try block is the other option, but it would tie it to the catch and change what happens on pause.

The job tests need to pin both fixes. In the patch-check failure flow, after the localVersionCheckFailed report I click rightBtn, which probably triggers the restart. I wait for the tip to appear again and assert that launcherCustom's gameObject is active. Then the existing leftBtn path goes on. In the install failure flow, once the File Not Found report is seen I let the player run for half a second and assert that patchBar is not active in the hierarchy. That catches a late handover. The config test currently writes a bare setting element. I wrap it in a settings root so the file is a proper document, which is probably what the settings reader expects. The rule tests get the same wrapping.